Several display and adorner services still reach the application object through a separate singletons namespace import. The code should instead reach it through the core interfaces namespace, with the reference qualified at each use, so that the import is gone and these service lookups keep working.

This service's lazy accessor resolves gInstance by calling Application.ServiceManager.GetService(AttributeFilterServiceType) and casting the result with as AttributeService. A registered service that does not derive from AttributeService therefore comes back null. The bare Application name only binds because of the Interfaces.Core.Singletons using directive. Since Interfaces.Core is already imported here, I can drop the Singletons directive and write Singletons.Application.ServiceManager at the call site. The adorner, ground position and scene node code gets the same rewrite, including the AbortRender calls. I qualify each use instead of adding a using alias, because that keeps it explicit that Application is the singleton and not some other type with the same name.

The behaviour must not change. The null check, the lookup, the as cast and the null-on-mismatch result all stay as they are. There is a risk that Singletons or Application becomes ambiguous with another namespace or type in the files that remain, so the whole build needs a look. A test should confirm that the accessor still returns the registered AttributeService and still returns null when the registered service is of an unrelated type.